The airship flying across the GUI keeps two stored positions whose names say the opposite of what they hold. The one called the "left side" actually sits past the right edge of the screen (high x), and the "right side" one sits off the left edge. Anyone reading the flight code has to work out the positions by hand, and it is easy to send the airship the wrong way. The names should say what each position is for. The flight behaviour must not change.

Right now `Start` sets `_leftSidePosition.x` to `1024f + renderer.bounds.size.x`, which is one sprite width past x 1024. It sets `_rightSidePosition.x` to `-renderer.bounds.size.x`. Then it puts the airship at `_leftSidePosition`. In the flight leg, a rightward flight snaps to `_rightSidePosition` and ends at `_leftSidePosition`. A leftward flight does the reverse. The values are correct, but the names describe screen sides that are the wrong way round. The comment already has to explain that the "left side" is the high-x end. That comment shows the name is not doing its job.

I could swap the names so the high-x point is called the right side. But then the leftward branch would start at "right" while showing the `airship_left` sprite and the left particle group. That still reads awkwardly. I think it is better to name each point by the flight that begins there: `_leftFlightStart` and `_rightFlightStart`. Then the leftward branch starts at the left flight start and ends at the right flight start. Each name lines up with its sprite and particle choice. I'll update the comment to use the new name. Every use in `Start` and in the direction branches has to change too, so nothing refers to the old fields.

This is a rename only, so no values, comparisons or ordering change. A test should still check three things: the airship starts at x = 1024 + sprite width, a rightward leg goes from x = −width to 1024 + width, and a leftward leg goes the other way. Along the same lines, the coin and gem creation helpers in the bonus code have a parameter named `amountOfGoldToSpit` that is really a count. Renaming it to `numberOfCoins` or `numberOfGems` fits the same cleanup.